In the contacts edit tab, adding a link or address under the chosen contact gives a new record that isn't tied to that contact. The new link or address should get the selected contact's ID automatically, so it shows up under that contact and isn't left orphaned.

Right now AddNewITem in CtrlContactDetailSelection builds a fresh ScrContactDetailDetail and puts only GroupID into its DefaulValues. The control filters the list by ExtraFilter, so it shows the chosen contact's details. But it has no way to pass that contact to the form of a new record, and ContactID stays unset. I want the control to hold its own DefaulValues hashtable, keyed by ClsContactDetail property names. The edit tab can fill ContactID there when the selection changes, next to setting ExtraFilter. AddNewITem then hands the form a clone and adds GroupID to the clone. Cloning matters because the form's Add would otherwise write GroupID into the control's table and throw on the next new item.

Adding a ContactID parameter to AddNewITem would also work, but a hashtable keyed by property name matches how DefaulValues already works elsewhere, so it is the better fit. Callers that never fill the table keep today's behaviour. I still need to check two things. First, whether a caller already puts GroupID in DefaulValues, because Add on a clone that has it would fail. Second, whether the keys match in case when Correction applies them, since CtrlInternet writes "GroupId". A test should pin down that applying ContactID and GroupID through Correction to a cleared ClsContactDetail gives a record that saves under the contact.